The Bomberman achievement never moves: throwing grenades in a fight is not counted. The player's own thrown grenades should count toward Bomberman, while enemies' and other team members' throws should not. The progress should show in the achievement popup after returning home and still be there after the game restarts.

In BasicAttack_Grenade, ConsumeAmmo only decrements grenadeCount, so nothing ever reaches the game statistics the achievement reads from. The comment I'm adding notes that gun shots are counted in GunManager; the Bomberman count should follow the same idea inside ConsumeAmmo. I look up the CharacterManager in the parents and count only when CharacterType is Player and TeamListIndex is 0, then increment DataCenter.Instance.GameStatistic.Bombs. Counting in the projectile instead would be riskier, because enemies use the same attack and a projectile carries less ownership context. I still need to check where Bombs is declared on the statistic and how it is turned into the saved Bomberman progress, which probably means other files change too.

The existing test already throws one grenade at an enemy. I extend it with two more throws, each a pointer down, a short wait and a pointer up, so the player has thrown three in total. Then I pause, go home and open the achievement list. The test should assert that the Bomberman entry reads "3", and that after Restart and playing start_scene the stored Bomberman value is still 3.